Property and configuration view models are tied to the wrong or over-broad SizerModule values. ConstantLoadPropertiesViewModel, for example, uses Load_Presents, and several screens share Load or MotorModule. Each screen should identify its own module so navigation and module-specific behaviour resolve to the right page.

Right now ConstantLoadPropertiesViewModel passes SizerModule.Load_Presents to NavigatableViewModelBase. That name is unclear and does not match what the view shows. Its summary comment repeats the same value. The problem is wider than this one class. The motion-profile and mechanical-data property view models both use SizerModule.Load. The motor module's properties and configuration screens both use SizerModule.MotorModule. The frequency converter uses MenuDev_FC. So the navigator probably cannot tell these screens apart.

I give each view model a module value named after its screen. Here that is SizerModule.ConstantLoadProperties, and the doc comment changes to match. I don't override navigation per class, because the base constructor already takes the module and that is the intended hook. The enum in the ProgramModuleFactories namespace needs the new members. Any navigator mapping, factory or persisted state that uses the old names also needs a look. A test should check that each view model reports its own distinct module, and that navigating to ConstantLoadProperties opens this view.